The beneficiary integration tests build request signatures without the signing key. Every call that computes a signature (adding a customer, verifying the new-customer OTP, adding, updating, fetching and deleting beneficiaries) treats the date stamp as the first input, so the service probably rejects these requests and the tests fail for the wrong reason. The beneficiary-list lookup also throws when the response's beneficiary data is not an array, for example when the list is empty. The tests should sign every request correctly and treat a missing or non-array list as "not listed".

Every request object in this test class carries a `signature` produced by `Api.Sign`, and each call currently starts with `Api.Today` followed by the service name (after `Cmp` for `FetchBeneficiaryList`), identifiers and other fields. The signing helper probably expects the shared key as its first argument and takes the remaining parts as a variable list of strings. That would explain why these calls still compile: `Api.Today` lands in the key slot, and everything after it shifts by one. The hash is computed, but not the one the server checks, so each call is likely rejected on signature validation before the behaviour under test is ever reached.

The fix is to pass `Api.Key` as the first argument at every call site and leave the rest of each argument list as it is. I want to keep the field order per service exactly as it stands, including the unusual order in `FetchBeneficiaryList`, which puts `Cmp` before the service name. That order probably mirrors what the server concatenates for that service, and changing it here would be guessing. I will check the signature of `Api.Sign` to confirm that the key really is its first parameter.

Another option is to have `Api.Sign` read the key internally so callers never pass it. But the helper lives outside this class, and other callers may depend on the explicit key parameter. Fixing the call sites keeps the change local to these tests and makes the key visible wherever a signature is built. The sites are the customer creation and OTP verification in setup, the shared request builder with both its `beneId == null` and with-`beneId` branches, the list fetch, and the delete call. The `Verify` helper also needs a look, because it probably signs its request the same way.

Separately, `Listed` casts `List(custId)["beneData"]` to `JArray` and only then applies the null-coalescing fallback. The explicit cast handles a missing property, which gives null, but it throws if the server returns `beneData` as some other token, such as a JSON null value or a string, which it may do when a customer has no beneficiaries. That would make a "deleted beneficiary is no longer listed" assertion fail with a cast exception instead of passing. Using `as JArray` turns any non-array token into null, so the existing `?? new JArray()` fallback applies and `FirstOrDefault` returns null as intended.

Edge cases: when `beneId` is null, the shared builder must still omit it from the signature, and only the key prefix changes in that branch. The comparison on `BENESERIALNO` keeps using a string cast, so a numeric serial in the response still compares as text.

The tests should show that customer creation returns an OTP and that verification reports "SUCCESS". A newly added beneficiary should appear in the list, and after deletion `Listed` should return null rather than throw, including when the list comes back empty or non-array.